In the analytics portal proxies, the variable that holds the result of RequestService.Get<TestDto> is named reponseString. It is not a string. It is a typed response that carries StatusCode, IsValid, ErrorMessage and Valeur. The name misleads anyone reading the error-handling path in the GET method that validates business results. It should be renamed to describe what it actually holds, matching the same cleanup in the sibling proxies. Behaviour must stay exactly the same: the same request, the same context recording, the same error parsing and the same returned value.

Today this method calls RequestService.Get<TestDto> with the proxy from ProxyNotairesService.GetProxySiNecessaire() and the given or current credentials. It stores the result in a local called reponseString. It then fills ContextHttpValidationMetier from its StatusCode. If IsValid is false, it tries to deserialize ErrorMessage into a ValidationMetier, calls LeverExceptionMetierSiErreurMetier, and wraps a generic exception built from GetMessageErreurParCodeErreur. Finally it assigns Valeur. Nothing treats the local as a string. It is always read through its properties, so the "String" suffix is leftover naming. It probably dates from an earlier untyped call.

I rename it to reponse at every use: the declaration, the StatusCode read, the IsValid check, both ErrorMessage reads, the call to GetMessageErreurParCodeErreur, and the final Valeur assignment. I could pick a name that spells out the type, but reponse matches the other proxies I'm changing at the same time, including GetByLink and the second proxy file. Consistency across these near-identical methods matters more than the exact word. I leave the comments and logic alone. That includes the fact that Valeur is assigned even after a failed response, since that is outside this rename.

This is a local rename, so there is no external API impact and there are no edge cases beyond missing one occurrence. The compiler catches a missed one because the old name will no longer exist. The existing tests for this proxy, if any, should pass unchanged. Something worth confirming there is that an invalid response with a JSON ValidationMetier body still raises the business exception, and that a non-JSON body still produces the generic HTTP message.